Several identifiers across the UI scripts are misspelled. In the friend inventory tool slot, the field that gates tool clicks during cooldown is `m_bAvaliable`. Elsewhere there are `GetCostumeSrite`, `m_lbHeartdRewardValue` and `m_FriendInvitGold`. These make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In `CFriendInventoryToolSlot`, the private bool `m_bAvaliable` starts false. The cooldown coroutine sets it false while the cooldown runs (when `min` is under 720). It sets it true once the loop ends, or right away in the else branch. `OnToolClick` returns early while it is false. The only trouble is the spelling. I'm renaming it to `m_bAvailable` in the declaration, in the three assignments in the coroutine, and in the check in `OnToolClick`. The summary comment above the field needs no edit because it doesn't use the name.

The field is private, so every use is probably inside this class, but I'll search the project to be sure. The same sweep fixes `GetCostumeSrite` in `CFriend_Lobby` and two private labels in `CRankUpPanel` and `CResultFriendInvitePanel`. None of these are serialized by name; the labels are found through `FindChild` paths, and those strings stay as they are. No test needs a new assertion. The build just has to compile, and clicking a slot should still be ignored until the cooldown ends.